Downloading a project's backup dump and importing it into another project from the desktop client should work the same way the import panel does it: open a working session of the target sync, import the dump into it, and save. Nothing currently exercises this path end to end against a running server. There is reason to suspect it breaks on the client because the client's replica does not record which data version it holds. I want this flow to work, and I want a client test that proves data from one project arrives in the other after the save.

The client opens each project through a replica database environment created with isClientReplica set. That setup adopts a model collection but writes nothing to the metadata database. The replica's contents come from the server, which has already migrated them to the current version. Locally, though, the Metadata.DataVersion key is never set. An import that reads the data version, probably to decide which migrations apply to the incoming dump, would see a missing or stale version on the replica even though its data is current. So where the replica environment is created, inside one LMDB transaction, I store setup.FirstDataVersion plus setup.DataMigrations.Count as the data version before adopting the model collection. I prefer stamping the version at creation over special-casing replicas in the import code, because the replica really does hold current-version data, and any other reader of that key should see the same truth.

For the test, I follow the import panel's steps rather than a shortcut. Sign in, create two projects ("Garden shed" and "Allotment") and open both. Add a Tag named "Tools" in the first and wait for the Autosaver to report it saved. Call DownloadBackup on that project's server procedures and decode the bytes as UTF-8. Then run JsonDump.Import into into.Edit(), assert no errors (joining the issues into the failure message), and save the edit.

The test must pin down that the imported tag keeps its ObjId across projects. I wait until the target session resolves that guid, then check its name. The sign-in is a small reusable SignIn helper: a device store under the test folder, a DirectoryClient logging in with the settings' account, then Start. The new test needs the Torridor.Data.DatabaseLayer using.